A password-protected shared link should only show its files to someone who enters the password. The public link flow also goes through requestlink.aspx before SharedLink.aspx, and nothing guarantees that this detour cannot open the link's file grid without the password. We want that behaviour pinned down so a visitor without the password never sees the shared file's name.

The existing tests already have helpers for the whole flow. Sql seeds a CONTAINER row, LoginToExplorer signs in the owner, Share creates a link from form fields and returns its token, and Client and Post act as an outside browser posting back to a page. Share accepts chkPassword, txtPwd and txtConfPwd, so I can create a link protected by a password. The open question is the order a stranger might follow. A stranger can call requestlink.aspx/GenerateTokenWithPrefix with the token first, which probably touches session state. Then they load SharedLink.aspx?TokenID=… and post back with __EVENTARGUMENT set to ShowGrid, which is the event that fills the file list. If that route skips the password prompt, the file name would show in the response.

I'll seed a new file, FLG1000007 named g1offer.txt, so it doesn't collide with other fixtures. The stranger gets a fresh CookieContainer so no owner session carries over. I'll reuse the GET response as the base for the postback, and I'll post ShowGrid rather than only checking the GET, because the grid only fills on postback. The assertion is that g1offer.txt does not appear. If the test fails, the token-prefix handling in the request-link or shared-link code still needs a look.